The app's special links of the form "<host>://page=…" only work when the site's host is a name, but the test setup serves the site and its API at a bare numeric address. Tests of those links cannot pass, so the test site should be reachable under a host name.

Right now the fixture's Site and Api constants point at a numeric loopback address, and Api uses port 8190 on that same host. Listening opens a TcpClient to that numeric address to check whether something is already serving on a port. The app probably takes the scheme for its "<host>://page=" links from the host part of its configured web url, and a numeric address cannot work as a scheme. I want Site to be a name on the default port, because the app's url carries no port and the tests compare the WebView's href against Site + "/" exactly. Keeping the number and adding a port would break that exact match.

Api moves to the same name on 8190. Listening has to probe that name too, or it checks the wrong host. Shop stays on its own numeric address. The app's configured WebUrl and the local servers probably need a look, so they match the name and actually bind port 80. The Job03 link tests and the UntilUrl checks against Site should pin this down.